The enum value for keypad buttons is named `KeypadButton`. It should be `ObjectType.Button`, because button objects are broader than keypads and include voice command and other button types. Every place that tags, fetches, caches or dispatches on button objects should use that name consistently.

This list of a keypad's buttons asks `Cache.GetCache().GetAllChildren` for children of the owner's id under `ObjectType.KeypadButton`. If the returned `ChildrenCacheStatus` is anything other than `None`, it builds the list from memory with that same type. Otherwise it falls back to the database. The enum member is being renamed to `Button`. That makes this a mechanical rename across the solution, not a behaviour change. Keeping an alias next to the old value would risk two names for one type and split cache keys.

The important risk is consistency. The cache lookup key, the type passed to `CreateListFromMemory`, the type `KeypadButton` sets in its constructors, and the type used in `FetchInternal`, `DeleteManager.IsContained` and cache `Get` must all agree. If they don't, cached children silently miss and the code falls through to the database. The sync manager lists, mock object factory, loaders and switch cases elsewhere need the same rename. Places that serialize or persist the enum by name probably need a look too. A test should load a keypad's buttons twice and check that the second load comes from the cache.